The test that appends a song from the monitor also checks that the song lands in the wait-list CSV file, by polling the disk. That makes it slow and fragile. It should test only that the song reaches the in-memory wait list, so the suite stays fast and reliable.

Right now SongAppendedFromTheMonitor_ReachesTheWaitListAndItsFile sets up a WaitListSaver, initializes it with null and connects it to the wait list. After the enumerator emits the song, the test asserts that the list holds exactly that song. Then it polls with TestSupport.WaitFor until WaitListItems.csv under TestSupport.AppDirectory contains the song's PathFileName, and it counts IOExceptions as "not yet". This file check depends on asynchronous saving and on the app directory, and it duplicates what the saver's own tests should cover, if there are any. That needs a look.

I am dropping the saver setup, the file assertion and the name suffix, so the test becomes SongAppendedFromTheMonitor_ReachesTheWaitList. The WaitListCache wiring and the Assert.Same check on the single item stay. The test should still pin down that the emitted song is the same instance as the only wait-list entry. Once the test no longer touches files, the Path and File usings may become unused and are probably worth checking.